When creating an upload or download batch fails, the confirmation panel still opens. It shows stale or empty contents from the last request, even though the user has already been told of the failure. The panel should only appear when a batch was actually created.

Right now the upload and download receivers in the page view model always call ConfirmUploadFiles or ConfirmDownloadFiles and then unconditionally show the matching confirmation view. Those fill methods return early when SolroVanModel hands back no batch, leaving the panel contents untouched. The page then opens a panel whose BatchId, counts and folder name belong to a previous request, or were never set. The page cannot tell the difference, because the fill methods return nothing.

I'll have both fill methods report whether a batch was made, false on the null path and true at the end. The receivers then show the panel only on true. I prefer this over having the page inspect the view model's state afterwards, because stale values from an earlier batch would look valid. Tests should drive the receivers with a real message. The success case should end with ShowPanel true. The failed batch creation case should leave the panels unfilled and hidden.